In the carry-to-dish routine of the chm_zenvano_029_NieZi component, the three-point waypoint array handed to DOPath is named "vector". The name says nothing about what the array holds and reads like a single Vector3. It should be renamed so the code plainly reads as a movement path. Behaviour must stay exactly the same.

Today the method sets isMove, then builds a three-element Vector3 array called "vector". The first point keeps this object's x and z at 0.1 above the dish's y. The second is the dish's x and z at that same height. The third drops to 0.04 above the dish. It then tweens along those points with DOPath over 1.5 seconds and calls PutDownZhiTiao on completion. The existing comment already calls this the carry path, so naming the array "path" matches the comment and the DOPath call. A name like "vector" for an array invites misreading, especially next to the nearby single-vector DOMoveX calls.

This is a pure local rename. I change the declaration, the three element assignments and the DOPath argument together, and leave the coordinates, offsets, duration and callback untouched. Because the variable is local, nothing outside the method can refer to it, so no other code needs to change. No new test is needed. A check would only confirm the object still follows the same three waypoints and releases the strip at the lowest point.